The teleport code in the managers still compares a marker's offset against the old avatar-marker ground value. Teleport markers now carry their own offset setting, with a root option that places an avatar's root directly at the marker. Teleportation should read that setting so single and group teleports follow the teleport marker's own configuration.

Right now the teleport path checks `marker.Offset == AvatarMarkerOffset.Ground` in three places. The first is the single-pointer case. The second is the local avatar in a group teleport. The third is each remote avatar in the loop over `remoteUserIds`. When the check is true, the marker transform's position is used as is. Otherwise `GetHeadOffset` shifts the position for the relevant avatar. The offset concept has moved onto the teleport marker as `TeleportMarker.TeleportOffset`, whose root option plays the part that ground did. So the comparison should target `TeleportMarker.TeleportOffset.Root`.

I am keeping the ternary shape and the `GetHeadOffset` fallback unchanged so that only the enum being compared moves. All three sites have to switch together. Otherwise the local avatar and the remote avatars could disagree on placement within a single group teleport. `marker.Offset` probably already returns the new enum type, so any other place that still refers to `AvatarMarkerOffset` needs a look.

A test should pin down two things. A marker set to root puts each avatar exactly at its marker transform. Any other offset value goes through the head-offset path, with each remote avatar at its own index.